The test for factory resets on a device without argee covers two actions at once: the combined factory reset and the plain factory reset. It should cover only the combined reset, so that a failure points at one action. Its name should say so.

The test is now named FactoryResetsOfADeviceWithoutArgeeNeedNoLogin. It works on a searched harness for Ibtp. It clicks ButtonCombinedFactoryReset and checks two things: a "reset to factory settings" event is logged, and the IP becomes 127.0.0.254. It then clicks ButtonFactoryReset and expects exactly two such events. Last, it asserts that no dialog asked for the device password. Because of the second click, the test depends on how the plain reset behaves on a device that was just reset. That is a separate concern and probably belongs in its own test.

I will drop the ButtonFactoryReset call and its count assertion. I will rename the test to CombinedFactoryResetOfADeviceWithoutArgeeNeedsNoLogin. The test then checks that the combined reset logs its event, sets the default IP, and raises no password-required dialog. I still need to check whether another test already covers the plain factory reset without login. If none does, that coverage should be added elsewhere.